The test helpers that talk to the API over HTTP hold the same request/response logic twice. The general JSON helper and the "created" helper each send the request, read the body, assert the status code and parse the JSON on their own. The "created" helper does this a bit differently: it posts through a separate client call and writes its failure message with a hard-coded "POST". If either copy gets fixed or improved, the other can quietly fall out of step. The goal is one consistent path for sending, checking and parsing, with each helper's public signature and behaviour left as it is.

Right now `Json` builds an `HttpRequestMessage` with the method and route and, when a body is present, attaches `JsonContent.Create` of it. It sends the message with `SendAsync`, reads the body as a string and asserts that the status equals `p_estado`. The failure message carries the method, the route, the numeric status and the body text. It then returns either `default` for an empty body or a cloned root element. `Creado` repeats most of this. It goes through `PostAsJsonAsync`, hard-codes `HttpStatusCode.Created` and "POST" in its message, and also reads `Headers.Location`. The only real difference between the two is whether the caller wants the Location header.

I'll move the shared work into one private extension method on `HttpClient`. It takes method, route, optional body and expected status, and returns a tuple of the nullable `Uri` from `Headers.Location` and the parsed body. `Json` turns into an expression body that keeps only the body. `Creado` calls the shared method with `HttpMethod.Post` and `Created`, then turns the location into a string. I prefer this to having `Creado` call `Json` and somehow get at the headers afterwards: `Json` disposes the response and returns only a `JsonElement`, so the header can't be recovered that way. Returning the header from the shared method keeps disposal in one place.

There are a few edge cases. The Location stays nullable in the shared method because most responses have none. Only `Creado` dereferences it with `!`, the same as it does now, so a 201 with no Location still fails at that call. Empty bodies still come back as `default`. `Creado` now sends through `JsonContent.Create` inside a request message instead of `PostAsJsonAsync`. These probably serialise the same way, but I should confirm the default serializer options match. The failure message for `Creado` is still "POST …", now built from the method value. `Parche` and the other helpers are unaffected, and both public signatures stay the same, so callers shouldn't need changes.

The existing tests that use `Json` and `Creado` are the check. A passing run should show that a 201 still yields the Location string and the body, and that a status mismatch still fails the assertion with method, route, code and body text in the message.